When copying a file fails for a reason other than the destination name already being taken, for example a file name far too long to create, the copy can apparently keep retrying instead of ending. It should stop promptly and report failure, so exporting never hangs on a bad target.

The copy in the storage services probably retries under new names when a copy fails, to deal with clashes where the target already exists, as the export test shows with names like RS{1}_02.dcm. I expect it retries on any failure. A failure with no name clash, such as a name with hundreds of characters, then keeps failing under every new name and never stops. The fix I have in mind is to retry only when the target really exists. Every other failure should end the copy and return false. I prefer that to a fixed retry cap, because a cap would still waste attempts and could still give up on real clashes.

The test belongs in the existing export test. It copies one of the input files to a target under out whose name is 300 'x' characters followed by "{0}.dcm". The braces check that the name is not treated as a format string. The copy runs on a task, and the test asserts that it finishes within 30 seconds and returns false. That catches a hang without blocking the test run forever.